When the title of the first item in a list field changes, this derived form title does not reliably notify its listeners. Listeners attached after the title was picked up are missed, and the sender is wrong. Every title change should raise this object's own ValueChanged.

Right now GenerateTitle hooks `_formTitle.ValueChanged += ValueChanged`. That hands the inner title a snapshot of this class's event delegate as it stands at that moment. If nobody is subscribed yet, null is added and nothing happens. Anyone who subscribes later is never called for title changes. The unsubscribe in GenerateTitle and in the teardown method removes whatever the current invocation list is, which may not match what was attached. Even when it does fire, the sender is the inner title rather than this object.

The fix is a private handler that raises our ValueChanged with `this`, as ListContentsChanged already does. It is attached and detached as a stable method reference in both places. The null checks on `_formTitle` stay as they are. A test should subscribe only after the first item exists, change that item's title, and check that the event fires once with this object as sender. It should also check that after the list contents change or the object is torn down, the old title no longer triggers it.